The matrix browser view builds its zone columns, rows, cells and the totals row by casting each zone's ID to int before turning it into a label. These casts add noise and make readers wonder whether a conversion really happens. I want them gone here, as part of a wider cleanup of needless casts in the views. The zone labels must look exactly the same as they do now.

In the matrix-building method, four loops read network.Zones[i].ID and cast it to int: once for the column header, once for the row label, once for the per-cell column label and once for the totals row. In every case the value is only passed to ToString(CultureInfo.CurrentCulture) and the result is used as display text. Nothing compares it, stores it as an integer or uses it as an index. The array position, not the ID, drives the column-to-index mapping for OnMatrixCellChanged. The ID property is probably already an int, which makes the cast a no-op. Even if it were a wider integer type, formatting it directly gives the same digits for any value that fits in an int. Without the cast, a larger value would print correctly instead of wrapping. So the cleanest fix is to drop the casts and let var pick up the property's own type, rather than keeping a conversion that only looks meaningful.

This fits the same sweep through other views, which drops redundant object, IFormatProvider, delegate and null casts. I'll leave Demand, the sums and the maximum untouched. A test should build a small network with a few zones and confirm that the column headers, row labels, cell column labels and totals-row labels match the zone IDs formatted in the current culture. The row sums, column sums and matrix total should stay as they are.